In this form, the file-open dialog that ActionFileSelect creates and the modal About window are never disposed after they close. The handles they hold linger until the garbage collector runs. Both should be released as soon as the user is done with them, matching how the settings form is to treat its dialogs.

Right now ActionFileSelect builds an OpenFileDialog through an object initializer, shows it, and returns ofd.FileName when the result is OK, or "" otherwise. It never calls Dispose. BtnAbout_Click does the same thing with a new FrmAbout shown through ShowDialog. A form shown modally is not disposed when it closes, and neither is a common dialog. Both stay alive until finalization, and every click or file pick leaves another one behind. I'll wrap each one in a using block. The initializer can stay as the using expression, and the return from inside the block still disposes the dialog. That is simpler than try/finally, and it is the same pattern the other form's actionFileSelect and btnAbout_Click are getting.

ActionFileSelect keeps returning "" on cancel. Its callers should probably be checked the way the other form's callers are, so that a cancel does not blank a path field. Disposal is hard to assert in a test. At most, a test can confirm that the method still returns the selected name on OK and "" on cancel, and that the About button still opens and closes cleanly.